The Nucleus script is a bit clumsy to read. It reaches through `.transform` on the outer sphere every time it resizes it. Attract also copies its Rigidbody parameter into a second local variable for no reason. I'd like this tidied up without changing how the sphere scales or how attraction behaves.

Right now `outSphere` is probably a GameObject field, since every resize branch goes through `outSphere.transform.localScale`. Each branch picks an entry from `outSphereSizes` by `activeCount`, and only when the count differs from `previousCount`. The thresholds are below 5, below 10, below 20, and at most 40. Nothing in the sphere code uses the GameObject itself, so I'll make the field a Transform and assign `localScale` directly. Attract takes `objToAttract` and immediately aliases it as `rb`. I'll just name the parameter `rb` and drop the alias. The kinematic early return and the rest of the body stay as they are.

Retyping the field changes what the inspector expects. Whatever prefab or scene references it will probably need the sphere reassigned as a Transform, and that needs a look. Any other code that reads `outSphere` as a GameObject, inside or outside this file, also needs checking. Callers of Attract are unaffected because positional arguments don't depend on the parameter name. A test should confirm the scale still matches each threshold bucket after a count change. Counts above 40 should still leave the scale alone, and kinematic bodies should still be skipped.